Two job tests, the Belrovik shirt on Commando and the IFK shirt on Titan, repeat the same three checks. Each checks that the shirt sits under the model's own chest bone, that it carries the expected four bone names in order, and that every bone belongs to that same model. A third test spells out the bone-name list as an inline literal. The shared expectation should live in one place, so that a change to the shirt's skeleton is made once and every test agrees.

Right now JobTests keeps a private static ShirtBones array and needs System.Linq for the Select over shirt.bones. Both the Belrovik and the IFK test then assert three things: the shirt's transform parent is Host.Bone(model, "chest"), the bone names equal ShirtBones, and each bone's root is model.root. In another test file, the binder test compares smr.bones against its own literal { "stomach", "chest", "upper_arm.l", "upper_arm.r" }. That gives two copies of the list and two copies of the three-assert block. They can drift apart quietly, for example if one test gains a bone and the other does not.

I'm moving the list and the three checks onto Host, next to WearBelrovik and IfkShirt, because every test already reaches Bone and the shirt lookups through Host. That gives an internal ShirtBones array and a helper that takes the model and the SkinnedMeshRenderer. I'm keeping the per-test extras inline rather than in the helper: the rootBone check in the Belrovik test and the renderer-info checks for Titan. They differ per test, and the binder test builds its shirt by hand. The binder test only needs to point at Host.ShirtBones. JobTests then no longer uses Linq, so that import goes. The assertions stay exactly as strict as before: same ordering, same reference checks. The tests should pass unchanged.